The debug tools tests do not check the TimeWarp self-test. That component lives in a test scene of its own, and nothing confirms that its coin and votes checks still pass when the game runs it. I want a test that starts it the way the host would and expects both checks to report success. Without this, a regression in time warp's self-check would go unnoticed.

The file already places debug and legacy components into the running game: the debug console, the FPS overlay, the early main view, UUnit and shake detection. It never touches TestManager, which runs TestTimeWarp and logs one line for coin and one for votes. TestManager has its own scene, so adding it into a loaded game would be wrong. With a full game loaded, the town would probably cap the votes it warps in, and the votes check would fail for a reason that has nothing to do with time warp. So I boot GameBoot with no game, the "data" folder and the component name "TestManager", the way the host starts a lone component. Then I wait a second.

To assert, I look up the log line that begins with "TestTimeWarp() - coin", and the one for votes, and compare each whole line to its "- SUCCESS!" form. A failure line then shows exactly what went wrong. Matching on the start of the line and then checking for equality also catches a missing line, because the lookup returns null. I strip "\r" before splitting on "\n" so that line endings do not break the match. The header comment has to list the self-test as well, and the lookup needs `using System` for `Array.Find`.